Several item constructors and init methods take their GameObject parameter as `obj`. The name is vague and inconsistent across the guild and guard modules. Rename it so that it clearly means the item's own object and reads the same in each of these helpers. Behaviour must not change.

`GuildSlaySkillItem` currently takes `GameObject obj`. It assigns it to `gameObject`, reads the `UIWidgetContainer` from it, finds the `icon` sprite and the `select` child, and takes the camera from `gameObject.layer`. The same `obj` name shows up in `GuildWarPromotionItem`'s constructor and in the `Init` method of the GuardShengZong view, which stores it in `itemObejct`. A bare `obj` says nothing about what the object is. So I'll name it `itemObj` everywhere and keep these small view wrappers consistent.

This is a pure rename, so every use inside each body has to change together, or the build breaks. Callers pass the argument by position, so they should be unaffected. Named-argument calls would still need a check. I'll leave the odd `itemObejct` field spelling alone to keep the scope narrow. No new test is needed: a clean compile plus the existing UI paths building these items the same way is enough to confirm nothing moved.